Under Mono, saving a setting from the settings dialog fails when the setting is a text value but the value passed in is a number: Mono rejects it, while .NET stores the number's text. These settings should save on Mono just as they do on Windows.

SetRegData opens or creates HKCU Software\Cyvinex\DE\Temp and calls hKey.SetValue(key, value, kind) with whatever object the caller hands it. Exceptions propagate, and False comes back only when the subkey can't be created. On .NET, passing an Integer with RegistryValueKind.String just stores its text. Mono's registry implementation refuses that pairing and throws, so those saves fail there. Other Mono-related changes are landing around the same time, such as thumbnails now being saved through a FileStream and FrmMain reading sound, auto stop and VIDEO_TIME from this same Temp subkey, so these values probably have to round-trip.

I could fix each caller to pass strings, but one conversion here covers every caller. When kind is String, I pass CStr(value). Every other kind passes the object through unchanged, so DWord and the rest behave as before. The edge cases are a value that is already a String, where CStr leaves it unchanged, and Nothing, which CStr leaves as Nothing. The callers should still be checked to see what they pass. A test should write an Integer as String kind and read back its decimal text, and confirm that a DWord write still stores a number.